Elements in this FrameworkElementCollection stay in the logical tree after they are replaced by index assignment or dropped by Clear(). Only Add and Remove keep the tree in sync today. Replacing or clearing items should detach the old elements, and replacement should attach the new ones, so the logical tree matches the collection's contents.

Right now OnCollectionChanged handles only Add and Remove, passing the new or old items to addToLogicalTree and removeFromLogicalTree. The comment says outright that Replace, Move and Reset are ignored. Setting an item by index raises Replace, so the old element stays parented and the new one is never attached. Clear raises Reset, and that event carries no OldItems, so by the time it arrives the dropped elements can no longer be recovered.

Replace is simple: remove the OldItems, then add the NewItems, in that order, so an element that replaces itself still ends up attached. For Clear I would rather override ClearItems than handle Reset. I snapshot the items before calling base.ClearItems() and remove that snapshot from the tree afterward. Move can stay ignored because membership doesn't change. Tests should check that after an indexer set the old element's logical parent is cleared and the new one's is set, and that after Clear every former item is detached.